The login-state model exposes whether a player has a social profile, but not which network they signed in with. Consumers that need the platform, as the session contract's login mode carries it, have nothing to read. I want the model to report that platform directly.

Today the nested model keeps a private `mode` of type `LoginMode`. It answers only yes/no questions: `HasSocialProfile` and `SocialProfileCanChange` are both true exactly when the mode is `LoginMode.SocialNetwork`. Code that must pass a platform to the session contract has to rebuild that mapping itself. The simplest fix is a read-only property that translates `mode` into `SYDENOR.Common.Env.SocialPlatform`. The social-network login means Facebook. Standalone maps to Standalone. Any other mode, which is most likely the not-logged-in state, maps to `NotChosenYet`. I use a conditional chain rather than a switch so that anything unexpected falls through to `NotChosenYet` instead of throwing.

The hard-coded Facebook is an assumption. It holds only while the social login is Facebook's alone. I should check that `LoginMode` has no further networks, and check whether the new property lets the other changed files drop their own mappings. A test should cover all three outcomes, one per mode.